The DBMaintenance service opens a SqlConnection for each purge or insert it does. That covers deleting rows older than a cutoff and writing notes into the QVP6 table. None of these connections are ever closed or disposed. In a long-running maintenance process the connections stay open until garbage collection gets to them, and meanwhile they tie up pool slots and server sessions. Under steady load this can exhaust the connection pool. Each of these database routines should release its connection as soon as its work is finished, whether it succeeds or throws, and behaviour should otherwise stay the same.

Right now the purge method builds a SqlConnection from AppProperties.ConnectionString, opens it, and computes TimeStampPast by subtracting timeSpan from DateTime.UtcNow. It then runs DbCommand with @sDate and a 3600-second timeout, and then it leaves the connection alone. The note-writing method does the same thing with an INSERT into QVP6 using @QVP6InfoDate and @QVP6Info (NVarChar 2048). In both methods the only thing wrapped around the work is a try/catch that logs. Nothing calls Close or Dispose, so every call leaves a physical connection checked out of the pool until a finalizer eventually runs. The other DBMaintenance routines follow the same pattern: the hosts purge, the ModuleErrors purge, the dataset fill, the module-info update and the error logger. I'm applying the same fix to all of them.

The simplest fix is to wrap the existing body in a using block on the connection, so the connection is disposed on every path out. That includes an early return, such as the ones in the message writer and the module-info update, and it includes an exception that then reaches the existing catch. I'm choosing this over adding Close calls in a finally block because using is less code and can't forget a path. I keep the existing variable declared outside the block, myConnection assigned inside the using header, so the surrounding code and the catch logic don't change. The SqlCommand objects aren't wrapped. Disposing the connection is what releases the resource that matters here, and I'd rather keep the edit minimal.

Edge cases: if Open throws, using still disposes the half-built connection. A return from inside the block still runs Dispose. The fill routine returns the DataSet after disposal, which is fine because it is already filled. A test should run each routine repeatedly with a deliberately small Max Pool Size and check that it never times out waiting for a connection. It should also check that a failing command still gets logged by the existing catch.